The realtime graph and setup code across the DetailView controls is full of casts that do nothing. Items read from the graph collections are cast to RealtimeGraphItem even though the collections already hold that type. The controller's additional_List is cast to Dictionary<string, object> before it is indexed. One dispatcher call casts an Action to Delegate. These casts make the code noisy and hard to read, and they hide what the real types are. I want the casts gone everywhere with no change to behaviour.

In this file, the realtime graph update trims old points from rtgraph_col1. A point is removed when its Date is more than RealtimeGraphWidth*60 seconds in the past. The update then reads the last item and returns early when _now is not later than that item's Date. Each read is wrapped in a (RealtimeGraphItem) cast. The element type is probably already RealtimeGraphItem, since other views cast the same fields to ObservableCollection<RealtimeGraphItem>, so these casts add nothing. The two setup handlers cast controller.additional_List to Dictionary<string, object> before assigning wnd.NewItem or wnd.ValueIndex under a key. SetGaguge casts its Action to Delegate before passing it to Dispatcher.BeginInvoke. All of these casts are leftovers with no purpose.

I only remove the casts. I do not rename anything or rework the repeated prune loops into a helper, because the point is a change with no effect on behaviour. The static types have to line up for this to compile. rtgraph_col1 must index to RealtimeGraphItem, and additional_List must be declared as Dictionary<string, object> or something else with a setter indexer. I need to check those declarations. The Action should still select the BeginInvoke(Delegate, params object[]) overload, because Action converts implicitly to Delegate. A few spots keep harmless parentheses where a cast was removed. One cast stays in the MC8PT view: the value pulled from additional_List still needs the cast to Dictionary<string, string>, because that cast does real work.

The same cleanup runs through the other detail views: the several rtgraph collections, the "MC8PT" lookup and the points that are skipped when their time is not later than the last one. No logic changes. A build is the main check. A quick manual run should confirm that the graphs still prune and skip points as before, that the gauge still updates when called from off the UI thread, and that the setup dialogs still save their values.